The update URL and the archive path the updater uses are fixed in code. Changing where updates come from, or where the downloaded zip goes, means rebuilding. An admin should be able to set both from an optional update.json file beside the application and leave the current defaults in place when it is absent.

Right now the form gets `_updateURL` and `_zipPath` only from whatever the code assigns them. Nothing outside the binary can override them. I want a small loader that looks for update.json in `AppDomain.CurrentDomain.BaseDirectory`. If the file is missing, the loader returns quietly. Otherwise it reads `updateURL` and `zipPath` with Newtonsoft's `JObject`. I'm choosing a dynamic `JObject` over a typed settings class because there are only two optional keys, and `?? field` keeps the current value for any key that is left out. I'm marking it `NoInlining` to match the neighbouring methods.

There are edge cases to keep in mind. Malformed JSON will throw from `JObject.Parse`. A primitive non-string token is converted to a string, but an object or array token throws. An explicit JSON null probably also falls back to the default. Wherever the call site ends up, it has to run before the fields are used by the download logic, and I still need to check where that happens. The project also needs a Newtonsoft.Json reference. Tests should cover three cases: no file leaves the defaults, a partial file overrides only the key it contains, and a full file overrides both.